When the boss dies while an attack is still pending, such as the skill 3 jump, the pending attack still finishes and spawns bullets after death. The boss's death should end the fight cleanly, with no attack or hazard firing afterward and the finish popup still appearing.

Today EndGame calls DOTween.KillAll(true), which completes every running tween before killing it. Completing a tween runs its completion callbacks. So a jump or volley sequence that is still in flight when the boss dies jumps to its end and fires its callback, and that callback spawns bullets. The nearby comment treats killing as enough to prevent attacks, but completing is exactly what lets them through. Stopping the coroutines only covers the coroutine-driven spawns. The fix is to kill the tweens without completing them, using the plain KillAll(). The death popup sequence is created after EndGame runs, so it survives either way.

The same EndGame exists in EnemyBase, so both places need the same change, and the comments describing "completed" need rewording. I should probably check whether anything relied on tweens snapping to their end state at death, such as a position or scale. A test should kill the boss while its skill 3 jump is pending and assert that zero bullets are spawned, the fill is zero, and the joystick is inactive.